The Player component in our input and movement code uses local names that misdescribe what they hold. The flag that gates a dash is named as if it were the dash itself. The flag that gates a jump has the same problem. The air-acceleration factor is named "downControl" even though it has nothing to do with falling. There is also a redundant cast on the instantiated jump effect. These names slow down anyone reading or debugging movement. I want clearer naming and no redundant cast, with no change to gameplay behaviour.

Today the dash handling in Player starts a local boolean, `thisDash`, as true. It clears the flag when a running move is not marked `dashWillCancel` or when the character is in the "Blocking" state, and performs the dash only if the flag is still set. The jump path does the same with `thisJump`. It clears that flag for a non-cancellable current move, for "Just Jumped" and for "Stop Input". Both variables answer the question "is this action allowed right now", but their names read like the action itself. Renaming them to `canDash` and `canJump` makes each guard read naturally at the `if`.

In the air-control section, `downControl` takes `airControlSpeedUp` when the target horizontal speed's magnitude exceeds the base velocity's, and `airControlSlowDown` otherwise. It is then passed to `DebugWatch` and used as the non-grounded branch of `currentControl`. "Down" suggests vertical motion, which is misleading right next to the comment about speeding up and slowing down. `airControl` matches both the comment and the "Air Control" watch label, and it pairs clearly with `groundControl`. All three uses have to change together, and the watch label string stays as it is.

I am renaming rather than restructuring. Folding the conditions into a single boolean expression is an option, but the separate `if` blocks can carry comments, as the first dash check does, and are easy to extend with new blocking states. So I am keeping that shape and touching only the identifiers. These are locals, so nothing outside their methods refers to them.

Finally, `Instantiate(prefabJumpEffect, ...)` is followed by `as GameObject`. If `prefabJumpEffect` is typed as a GameObject, which its later use with `.transform` suggests, the generic overload already returns GameObject and the cast does nothing. I should confirm the field's declared type before dropping the cast. If it were a plain Object, removing the cast would break the `.transform.parent` access.

Behaviour should be identical after the change, so the checks stay simple. Dash is still refused while blocking or during a non-dash-cancellable move. Jump is still refused during "Just Jumped" or "Stop Input". Air control still picks the speed-up or slow-down factor correctly. The jump effect is still parented to the player.